The warrior collection screen has no counter telling the player how many of the army's collectible warriors they own out of the total. Nothing on the screen computes or shows an "owned/all" figure. The example host also does not build the collection screen at all, so it cannot be seen running there. The warrior book test builds its own private copy of the book hierarchy, and that copy can drift from the real screen. I want the screen to show the "owned/all" count on start, the host example to include the screen, and the test to check the count.

Right now the warrior book test builds the whole hierarchy by hand with a local Child helper. It makes an inactive "Warrior Book" object with a UIPanel clipped to 150, 0, 300, 300 and a UIDraggablePanel. Under it go a Grid holding a WarriorBookWidget, a set-entry template with title, description, cards, the reveal timeline and an empty template, a WarriorBookScrollbar with its pip template, and a separate free-standing WarriorDetailCard. It then turns the book on, runs a frame and checks titles, cards and scrolling. At the end it destroys the book and the detail card separately. None of this resembles a screen. It has no collection-size display and no parent object that owns the pieces.

The need is a collection screen that shows how many warriors the player owns. I'll add a WarriorCollectionScreen component. It exposes CollectionSizeString, which counts ArmyReference.Army._AllCollectibleWarriors filtered by WarriorCollectionSaveGame.Instance.IsCollected and formats the result as "owned/all". In Start it hands itself to every WarriorBookDisplayItem beneath it, inactive ones included, through Initialise. Pushing the value into the display items keeps the labels from each reaching into the save game. It also fits the "display item" naming already in use. What Initialise does with the screen still needs a look; I expect it sets the UILabel on its own object.

I could add a collection-size label to the test's hand-built tree. That would leave the host example without the screen, and the test's tree would still be its own invention. Instead I'll move the construction into HostExample.BuildWarriorCollection(sets). It returns an inactive "Warrior Collection" root with the WarriorCollectionScreen, a "Collection Size" child that has a UILabel and a WarriorBookDisplayItem, and the existing book made into a child of the screen. The detail card should sit under the same root so the test can find it with GetComponentInChildren and one Destroy(screen) cleans up everything. HostExample already has a Child helper, so the test's copy goes away. The host's setup then calls BuildWarriorCollection with the WarriorSets loaded from Resources and activates it, alongside the ladder screens and the fight.

The root is returned inactive on purpose, as the old test did with the book. The test still needs the hierarchy complete before anything's Awake or Start runs, because the widget reads its sets and templates when it starts. The book is no longer separately deactivated, since the root's inactive state covers it. Once the screen is active, Start on WarriorCollectionScreen runs on the first frame, so the label is filled by the time PlayerLoop.RunFrame returns. Passing true to GetComponentsInChildren means a display item on an inactive child still gets initialised.

The sets are a parameter rather than loaded inside the builder. That lets the test keep its own small WarriorSets with "First", "Second" and "Third" while the host passes the real asset. If the Resources load returns null in the host, the widget gets null sets. That is the same as any missing asset and is not something this builder guards against.

The test should keep every existing assertion on titles, cards and scrolling, now reaching the pieces through the screen. It should also pin down the new label: after one frame, the WarriorBookDisplayItem's UILabel reads "1/" followed by the army's collectible-warrior count. The test's owned setup makes exactly one warrior collected. Reading the total from ArmyReference rather than hard-coding it keeps the test stable if the army changes. Finally, one Destroy(screen) replaces the two separate destroys.